If the user quits the program while a command such as a dial is still waiting for a slow or held phone, the program never ends. The window hangs because it waits for a command that cannot finish. Quitting in that situation should end the program normally, once the pending command and the commands sent with it are done.

Today frmMain_Closing disposes the phone-check timer. It then spins on Thread.Sleep(200) until m_fSendInProcess and m_fCheckPhone are both false. That wait is meant for work on another thread. But a dial sent from the UI thread pumps messages with DoEvents while it waits for the phone's answer, so a Quit can be dispatched inside that DoEvents on the same thread. The closing handler then sleeps on a flag that only that thread can clear, and it loops forever. The way to detect this case is Monitor.IsEntered(m_oSendLock): if this thread holds the send lock, it is in the middle of a send.

In that case I cancel the close and hook Application.Idle to call Close again. Idle fires only when the thread has left the send and its DoEvents loop, so the second close finds nothing in process and shuts down normally. The handler detaches itself so the close happens only once. I prefer this to checking m_fSendInProcess alone, because that flag is also set when the send runs on another thread, and there waiting is correct.

A test should hold the phone process, dial, trigger mnuQuit_Click through the form, then release the phone and assert that the UI thread ends. The test harness's own Close also needs to go through Idle, since under Mono a DoEvents after the close can swallow the quit.